The console driver's tap command only reaches scene objects and their components, so Facebook login and logout on SocialController, a plain class with a static instance, cannot be triggered from a script. Tapping those should work like any other button, so logout/login flows can be exercised end to end.

Today Tap looks the name up with LevelScene.Find and prints "No object named …" when that returns null. Otherwise it searches the GameObject and each of its components for a public method or setter matching the name, preferring the one with the fewest parameters. SocialController is not a component. It is a plain class with a public static field called instance, so a tap on LoginFB or LogoutFB never finds it. Rather than wrapping it in a fake GameObject, I resolve the name as a type in the same assembly as VGLib, read its static "instance" field by reflection, and use that value as the only target when no scene object exists.

A scene object still wins when both exist. The error message only appears when neither resolves. An instance field that is still null falls through to that error too. With a null go I must not touch GetComponents, so the target sequence branches. A test should tap LogoutFB, then LoginFB, and check that IsAuntificated flips each time. LogoutFB now clears that flag.